The document-commands interface names its three selection events and setters after document lifecycle actions: active-changed, closed, changed, and close, save, revert. They really track the current, active and default documents. This misleads every caller. The names should state what each one tracks.

Today IDocumentCommands exposes AddActiveChangedHandler, AddClosedHandler and AddChangedHandler. SourceSelectionViewModel, SourceItemViewModel and ComparisonViewModel wire these to current, active and default handlers. CloseDocument, SaveDocument and RevertDocument are used to assign the selected, Source1 and Source2 slots, and passing null clears them. Handlers such as OnDocumentClosed just re-read GetActiveDocument. The names describe lifecycle actions that never happen, so a reader easily wires the wrong event. I'll rename each method after the slot it drives, with add and remove pairs for the current, active and default document, and Set setters. Behaviour stays the same.

Every implementer and every caller has to move together, including the private handler names and their doc comments in the view models. A comment that says "when one is closed" now reads wrong and needs rewording. Any remove calls also need renaming so each still pairs with its add. A test should check that each setter raises only its matching event and that the matching getter returns the value that was set.